Uploading a release to Spark has several problems. With more than one file, the progress percentage starts again for each file instead of rising across the whole upload. When the container update fails after the upload, the container is kept as though it were uploaded. A wildcard entry that matches a file in a subfolder loses that subfolder, so the file is then looked up in the wrong place. Release files that can't be opened for writing can't be read at all. I want accurate progress, cleanup on failure, wildcard paths that keep their folder, and read-only files that work.

Right now the upload loop in this client walks uploadDict and builds a fresh Progress<long> for each blob. In the handler it divides fileUploaded by totalUploadBytes. fileUploaded counts only the bytes of the current blob, so the numerator resets with every file. With two 100-byte files, being 50 bytes into the second reports 25% when it should be 75%. The fix is to keep a running total of the bytes in earlier files. I capture a per-file fileStart before adding the current file's length, and the lambda divides fileStart + fileUploaded by the total. The lambda must capture fileStart and not uploadedBytes, because uploadedBytes has already moved on by the time the callbacks fire. The throttling on lastPercentComplete and multiples of 5 can stay as it is.

The failure path also needs a fix. ContainerUploaded is set to true before UpdateTeamContainer, because the server needs that flag, and the finally block deletes the container only when the flag is false. If UpdateTeamContainer throws, the flag is already true, so a container the server never registered is left behind. I'd rather not move the assignment, since the DTO must carry true in the update request. Resetting ContainerUploaded to false in the catch, before rethrowing, is the smallest change. Any failure in the try block then ends with a delete, including a failure in the update itself. The comment above the assignment needs to say this.

In CreateContainerData, a wildcard path that doesn't exist as written is resolved with Directory.GetFiles in the pattern's directory. Then targetFile.Path is replaced with Path.GetFileName(files[0]), which drops any subfolder. Upload later uses Path.Combine(LocalPath, key), so a match under lib/ would be looked for at the root. Rebuilding the path as the pattern's own directory joined with the matched file name keeps the key relative and correct. When the pattern has no directory, Path.GetDirectoryName gives an empty string and Combine just returns the name. The FileList key then uses the corrected path as well.

The FileStream used for size and hash is opened with FileMode.Open and no access argument, which defaults to read-write. That fails on files that are read-only or immutable. Passing FileAccess.Read is all that is needed here, because the stream is only read.

The management client has the same progress, wildcard, read-access and flag-ordering code, so it gets the same changes. Tests should check that a wildcard in a subfolder keeps lib/data.txt as a FileList key in both clients. They should also check that an immutable file still reports its size in both clients. A check of the progress values, if the callback can be observed, would pin down the cumulative percentage.